Form pages cannot yet host item-search fields such as organisation pickers. The form builder needs to create search-based form elements through the view model factory with typed navigation parameters, the way it already does for photo and other media elements. Without that, these fields can't be initialised properly when the form loads.

BaseItemSearchViewModel derives from BaseSearchListViewModel and implements IFormElementViewModel<TSearchModel>. That makes it usable as a form element. But it does not declare that it accepts navigation parameters, so the factory's generic CreateViewModel<TViewModel, TNavParams> probably cannot build it. The form view model's ElementViewModel now holds a general BaseViewModel rather than FormElementBaseViewModel, and it creates media elements through _viewModelFactory with their own nav-param types. Search elements need to be built the same way.

My plan is to have the base class also implement IBaseViewModel<OrgSearchNavParams<TItemViewModel>>. Then every concrete search element inherits the contract and no subclass has to repeat it. What I still need to check is whether the base or its subclasses have to supply the matching initialisation method, and whether that method wires the nav params into the search model. A test should create a search element through the factory with OrgSearchNavParams and confirm that the element's state comes from those params.